The saved Facebook login flag ("FacebookLoggedIn") is only written on login and cleared on logout when Facebook debug messages are turned on. With them off, the stored state goes stale. It should track every successful login and every logout, whatever the debug setting.

In FacebookSDKSingleton, OnLogin and OnLogout write PlayerPrefs "FacebookLoggedIn" only inside the facebookData.DebugMessages branch. OnLogin writes it only in the success branch, where result.Error is null. So in a normal build the flag is never set to 1 or back to 0. The write is tied to logging by mistake. The fix moves it out ahead of the debug check. OnLogin sets 1 whenever result.Error is null, so a failed login leaves the value alone. OnLogout sets 0 every time. The print calls stay under DebugMessages.

The options test that taps "SocialFlag" already checks "Options_FacebookLoggedIn". I'm adding checks that "FacebookLoggedIn" is 1 after login and 0 after logout. On the logout check I read with a default of -1, so a key that was never written can't pass for 0.